The battle arena stage panel service has no single place saying which panel events it handles. Its sibling arena services are getting a local set of event names. This one needs the same, including the ranking row portrait click, so its handlers read consistently.

BattleArenaStagePanelService currently holds only its constants, such as QUERY_AMOUNT at 10 rows per page, and whatever handlers follow. Nothing in the class names the events it reacts to. The sibling services for the arena panel and the sign-up panel are each getting a private Eve enum. I want the stage panel service to match them. Its private enum will map readable names onto the BattleArenaStagePanel constants: ChooseSelectedArenaGradeEvent, OnClickBtnEvent, BattleArenaStagePanelOnShow and RequestNewPageDataEvent. The ranking row portrait click has no panel constant, so it gets the literal 20003, which the panel passes on.

I could reference the panel constants directly at each use site. A local enum, though, keeps the list in one spot and mirrors the other services. Since it's private, nothing outside the class changes. Each member will only compile if the panel constant it aliases is constant and integer-valued, so those panel constants need a look. I should also check that 20003 doesn't collide with the other members' values. Otherwise an id lookup could return the wrong name. That is also what a test should pin down: the stage panel's handlers, and the portrait click in particular, fire on the right ids.